When the density unit is g/ml, the fitting losses come out wrong. This affects the per-row head, the Pa/total pressure drop, the pump curve's fitting term and the diameter chart's fitting series. Water entered as 1 g/ml should give exactly the same fitting losses as 1000 kg/m3.

In L_Flow, the Kv-based fitting head multiplies the pressure term by the density converted to kg/m3. It then divides by CDbl(Densidad.Text) × 9.81, which is the raw box value. With g/ml that divisor is 9.81 instead of 9810, so the head grows a thousandfold. Label18 has the same flaw: it converts head to Pa using the unconverted box value. Grafico_Bomba divides by L_Flow.Densidad.Text while multiplying by densidadms. Grafico_Diametro multiplies by its own Densidad box. The fix is to convert through UdsConversion_Densidad to kg/m3 wherever density enters a formula. For the charts, I reuse densidadms and Publica_DensidadPantalla, which I take to be already in kg/m3. I also need to check that Publica_DensidadPantalla is set before the diameter chart reads it.

This test runs in g/ml with a density of 1, two standard elbows and one Kv 20 row. It pins the Kv row at 2.548 m, Label18 at 302.6 and PC_TOTAL_m at 31.445. The values must match the kg/m3 case. Alongside it, the pump test's Kv case becomes a theory over both units, and the diameter chart's fitting series must show 0.5358 in g/ml.